Signing is unreliable in three ways. Files dropped or picked with forward-slash paths get the wrong name and output folder. A .sisx file is treated as .sis, so its signed copy gets the wrong name and extension. And signsis can be killed the moment its output ends, before it has finished. Signed files should keep their real extension and land beside the original, whatever separator the path uses.

Right now this loop splits each ListBox1 entry only on backslashes to get the file name (the last part of pathParts) and, later, to rebuild the folder from folders. A path that uses forward slashes comes back as one part, so the "file name" is the whole path and the output folder is empty. I want to split on both '\\' and '/' in both places, and do the same in the other two signing paths, which repeat this logic. Then there is the extension. Regex.Split with "(\\.sis|\\.sisx)" tries ".sis" first, so "app.sisx" splits into "app", ".sis", "x", and extension ends up ".sis". If I put the longer alternative first, ".sisx" is matched whole. The Match check can stay as it is, since it only tests for presence.

After ReadToEnd on stdout, the code checks process.HasExited and kills the process if it is false. Stdout closing does not mean the tool has finished, so this can cut signsis off midway. I would rather use WaitForExit(5000), which gives it a grace period and still kills a hung process. A test should sign an unsigned .sis and a .sisx and check that each signed output exists with its own extension. It should also drop a path that uses '/' and check that the output lands in the source folder.